When the configuration site runs with JalririoVersion set to "V2", saving settings does not publish the sign-in server's config.json as the JSON the server expects. The file download endpoint is also not reachable. Saving should publish the correct file for each version, and the download should work.

Today the save action picks PublishVersion.V2 or PublishVersion.Oci from the JalririoVersion setting. The publisher, however, writes the serialized JSON only when the version equals PublishVersion.Old, which the controller never passes. The V2 path therefore probably falls into the other writer and produces the wrong format for config.json. I am renaming the versions after the server releases, V770 and V785. The controller maps "V2" to V770 and everything else to V785, and the publisher's JSON branch tests V770, so both sides use the same value. Only remapping inside the controller would leave the mismatch in place, so it is not enough. Any other caller of the enum still needs a look.

GetFile is a Web API action returning IHttpActionResult, but it carries System.Web.Mvc's HttpGet and Route attributes, which Web API routing ignores. I am switching to the unqualified attributes. I still need to confirm the file's usings resolve them to System.Web.Http and that they are not ambiguous with MVC. A test should save settings with version V2 and check that config.json parses as JSON with Authentication.PublicOrigin set. It should also check that the published file imports back.